The pub-queue and bulk data-access methods call their list parameter "stuff" (or "_stuff"). The name says nothing about what the argument holds, and IntelliSense and named-argument callers see it too. The parameters should have descriptive names, with no change in behaviour.

This file is a base provider whose virtual InsertIntoPubQueue and RemoveFromPubQueue take a List<PubQueueData> named "stuff" and just throw "not implemented". The interface declares them the same way. The overriding provider uses "_stuff" and passes it on to the data retriever's Insert and Delete. Those also take an IList "stuff", and CopyTo takes a DataTable "stuff". Each of these is really a batch of rows to write or delete, so I'll rename the lists to "rows". The CopyTo DataTable becomes "dt", because "rows" would be misleading for a table.

In C#, parameter names are not part of override matching, so compilation does not force this. It does matter for named arguments, though. If I renamed only this base class, any caller writing stuff: would still compile against the interface but not against a concrete type. So I'll rename consistently across the interface, this base, the override, the retriever interface, its wrapper and the implementation. I also need to check the project for any caller that uses the old name as a named argument.

Behaviour stays identical. The null or empty checks, the rows[0] property reflection and the loops only change the identifier they refer to. A test isn't really needed beyond a clean build and the existing suite passing.